Tests that drive commands through real file dialogs only cope with one dialog and type a single path. The variants test cannot go through its command, since that command asks for two files in turn and takes several names at once. A dialog that refuses input and shows a message box leaves the test hanging. Dialog-driven tests should handle a sequence of dialogs, multi-file selection and refusals, and fail rather than hang.

Today ExecuteChoosingFile, in this test helper class, starts a 100 ms timer. On each tick it looks through every open form for a "File name:" label, sets the combo box beside it to the path, and clicks Open or Save. It stops the timer after the first dialog it finds, so a second dialog is never answered. It also types as soon as the form exists, perhaps before the dialog has listed its folder. If the dialog rejects the name with a message box, nothing closes it and the command never returns. The variants test calls TcVariantsCreator.Create directly because the VariantsCommand flow opens one dialog for the gmv and one for several quoted .var names.

I am moving this helper into the fixture as ExecuteChoosingFiles, which takes a list of file names and is shared with the variants test. It counts how many ticks each form has been visible and only acts once a form has been visible for five. A MessageBoxForm gets closed and marks the run as refused. Any later file dialog, or one that appears after the names run out, gets Cancel, so the test fails on its assertions instead of hanging. Open is clicked through BeginInvoke, so the tick handler does not block inside the dialog. The Controls helper moves with it. Because dialogs open in the folder they were last left in, callers seed TcFileDialogInitialDirectory first. The tests should check the chosen file path and the models the variants produce.